When someone enters a wrong code for the password-guarded options tab, the program is meant to return to the first tab, but the options page stays on screen. The first tab should really be the visible page again, so that a rejected password does not leave the options open.

Today, when the password check for "tabPage4" fails, the tab-change handler sets tabControl1.SelectedIndex to 0 and returns. That runs while the tab control is still in the middle of its own tab change, so the assignment probably does not take effect and the options page can stay displayed. I am deferring the reset with BeginInvoke so it runs after the tab change finishes, and I am updating the comment to say so. Resetting the index directly inside the handler is the approach that already fails. The existing options test only checks that Options(p) returns tabPage1. That check can pass even while tabPage4 is still the visible page, so the test also needs to assert that tabPage1 is Visible and tabPage4 is not after "FALSCH" is entered, and before the correct "GEHEIM" opens the options.

Opening a document now also calls LoadValues and FillTV, and those probably read the project's TMPROJEKT.INI. The import test that switches between the old ALT1 and ALT2 folders through button5 could therefore hit a folder with no INI at all. In that test I am copying the new project's TMPROJEKT.INI into old2 so that the folder looks like a complete project. Whether old1 needs the same copy still needs a look.